The default preset stages only send the heroes' squad units one at a time, in a continuous wave. They also put that wave at position 1, when the enemy castle on the right should be position 0. Each stage should also send those same units as a group after a delay, so fights are not only one unit trickling in at a time, and the wave should come from the right-hand castle.

Right now Stage builds a single PresetWave, sets its wavePosition to 1, and fills it with one to three hero-squad characters, chosen by i % 3, with intervals of 3 + k. It then adds that wave only to continuousWave. I am changing the default wavePosition in PresetWave to 0, which means the right-hand enemy castle, so the explicit assignment in Stage is no longer needed. I will leave it to the default instead of hardcoding it again. The stage comment should say position 0 and that units come one by one and in groups.

For the group I will copy the continuous wave with PresetUtils.Copy rather than build a second loop. That way both waves always hold the same characters and intervals, and the only difference is a dispatchDelay of 10. The copy has to be a real copy, so that changing its delay does not change the continuous wave. A test should check that each stage has exactly one continuous wave and one group wave, that they list the same characters, that the group wave's dispatchDelay is 10, and that both waves come from position 0. Other code that reads wavePosition probably needs a look to confirm that 0 is handled as the right-hand castle.